The `TableType` values that the relational adapters pass to `GetRelationGuidId` use names that no longer match the tables they stand for. Examples are `Attribute`, `EntityBizKey`, `Metadata`, `SubProcess` for categories, and `VBp_`-prefixed workflow names. Some callers pass a type that does not match the object being resolved, and some pass none at all. Every GUID-to-id lookup should name the table it actually targets, using one consistent naming scheme, so ids resolve against the right table.

Here, business keys are resolved in two places. The attribute id comes from `GetRelationGuidId` with `TableType.Attribute`, and `AddBusinessKey` resolves the new or reused key GUID with `TableType.EntityBizKey`. The enum is being renamed so that each member follows the table name. Attribute becomes `Attrib`, matching `IdAttrib`/`GuidAttrib` elsewhere. The biz-key table becomes `Entitybizkey`. These two call sites have to follow the rename or they stop compiling. The lookup logic around them stays the same. That includes the choice between reusing a stored GUID in `dictionaryBizKeys` and calling `Guid.NewGuid()`, and how `EntityBizKeyRelationalAdapter` is filled.

The rename is the point where wrong choices elsewhere get fixed, not just relabelled. The attribute mapper resolves its own id as `Object` and should use `Attrib`. Entities are resolved as `Metadata` and should use `Entity`. Categories use `SubProcess`, holiday and working-time schemas use different names, and some `FinalEnt` lookups pass no type. I keep the casing of the new members as the enum now defines them, even where it looks uneven, such as `Entitybizkey`. A test should check that the attribute GUID in a business key resolves through the attribute table. It should also check that a new biz-key GUID is looked up against the biz-key table.